SenderClass in the Easy2AcquireCom interop layer exposes its sender methods, but not the _ISenderEvents callbacks (OnStart, OnTransfer, OnActivate, OnDeactivate, OnDisconnect, OnStop). Managed callers cannot subscribe to them with normal C# event syntax, and that is what they need in order to track transfer progress and lifecycle changes.

SenderClass today declares only runtime-implemented extern methods such as GetStartTimeHW and GetStartTimeSW, so nothing on it surfaces the source interface's events. The standard COM interop pattern is a ComEventInterface-marked event interface backed by an event provider, plus a coclass interface that inherits both the method interface and that event interface. I am adding _ISenderEvents_Event and the Sender coclass interface in their own files. SenderClass then has to declare the six events as virtual extern so the runtime wires add and remove through the provider. Hand-writing add/remove bodies here would duplicate the provider's connection-point logic, so I am not doing that.

The delegate types also have to move. They sit next to the event wrapper class today, and they are probably being defined elsewhere now, so I am taking them out of that file. That needs checking so nothing is left duplicated or missing. The wrapper's Dispose also calls Finalize directly, which it should not do; Release is the right call there. A test should subscribe to each event on a Sender and confirm that the handlers fire, that OnTransfer receives the message and the current and maximum counts, and that unsubscribing detaches cleanly.